When dynamic tables are built, large-text columns are recognised only by a hard-coded field provider id of 1. Text fields should be detected by their named Text field type, so the rule stays readable and matches the rest of the field-type handling.

While building each property for the dynamic table, the code gives a column the list "varcharmax,longtext,text,clob" as its ColumnDataType when fieldProvider.Id equals the literal 1. SqlSugar then picks whichever of those the connected database supports. The rule is right, but the bare 1 hides what it means. The comment above it even has to explain that "provider id 1" is text. A few lines earlier, the decimal-digits logic already compares field.FieldType with FieldTypeExtenssion.ToInt(FieldType.Date).

I'll use the same pattern here and compare fieldProvider.Id with FieldTypeExtenssion.ToInt(FieldType.Text). I'll also reword the comment to name the Text provider. This only keeps the current behaviour if ToInt(FieldType.Text) returns 1, and I still need to check that in the enum and the extension. If the value differs, the change quietly moves which provider gets the large-text types. A test should show that a Text field gets the multi-type ColumnDataType and that other field types do not.